Several menu test classes each build their own copy of the Menu scene: camera, controller, popup containers, shade, communications and download popups. The copies differ in layout and detail, so a test can pass against one copy and fail against another. We want one shared menu scene that every menu test uses, with its popups placed under the caller's prefab root. The job-22 test should cover only the review request, the support FAQ and the serial code screen. The invite screen is out of its scope.

Today the Scene helper in OtherMenuTests builds its own menu. It makes a "Main Camera" with a Camera component and a UI Root with UIRoot. Under the root it puts an OtherMenuController with a MenuTutorialController, "Main" and "Popups" containers and a Shade sprite, and under the prefabs a blank Communications SimplePopup. Separately, the serial code test calls a local Download helper to build a DownloadPopup and assigns it to menu.downloadPrefab by hand. QuestPlayTests.Menu builds a similar controller with its own loading and download popups. The party and footer tests keep yet another Menu with a private Child helper. That makes at least three slightly different Menu scenes, each wiring containers and popups its own way.

The cause is that the builder grew in each test class instead of living in one place. I want QuestPlayTests.Menu to become that one place. It will build UIRoot, then Camera (tagged MainCamera), then Menu. The controller goes under Menu, stays inactive while it is wired, and gets the main and top popup containers, the shade, and the communications and download popups made through OtherMenuTests.Popup. It takes an optional prefab root so each caller's popups land with the rest of its prefabs. Without one, it makes an inactive "Prefabs" object of its own. It also sets MenuController.Instance and returns the controller.

I am not keeping each class's builder and only aligning the details, because they would drift apart again. Scene in OtherMenuTests should then only call QuestPlayTests.Menu(prefabs) and add what the FAQ and review popups need: the TextureResourceManager and those popups. The local Download helper goes, and so does the manual downloadPrefab assignment, since the shared builder sets it. One detail from the local helper must move into the shared download popup: localizedTime needs a UILabel beside its LocalizedUILabelHelper, or the popup's time balloon has nothing to write to. The party/footer class also drops its private Menu and Child in favour of QuestPlayTests.Menu(prefabs) and Phone.Child. The shop test's own scene controller probably needs the same look, but that sits in another class.

Next is the serial code test. OtherMainScreen's invite row is removed from this job's scope, so the test should only open the serial code screen. It calls TransitionToSerialCodeScreen, waits until menu.Screens.Count is 1, and checks that the top screen's Prefab is the serial prefab. The comment at the top of the class should then list the review request, the support FAQ with its support mail, and the serial code screen only. The test's name should say what it now checks.

There are a few edge cases. The shared builder must keep the menu inactive until every field is set, so the controller's start-up never sees half-built state. Prefabs passed in by MenuUser.Start are already under an inactive root, so popups made there should not wake up early. Other callers of QuestPlayTests.Menu that pass no root still get a hidden root of their own. Tests that reach for the camera by tag still find it, because it keeps the MainCamera tag even though it now sits under the UI root.

The tests should pin down that the FAQ and review flows behave as before on the shared scene, and that the serial code screen opens only after its images download, through the shared download popup. Since the footer test now shares this scene too, it should also assert that the shop balloon is not showing once the footer has run a few frames without exceptions.